In the conflict dialog, the three radio buttons carry numbered names that say nothing about the choice each one stands for. Reading the confirm handler, you cannot tell which button means overwrite, download newer or create copy. The names should make that mapping obvious.

Right now the confirm handler checks rbConflict1, rbConflict2 and rbConflict3 in order. It maps them to DialogConflictStates.Overwrite, DownloadNewer and CreateCopy. If none is checked, the state stays Cancel and DialogResult is still set to true. Nothing is broken, but the link between button and outcome lives only in the order of the if/else chain. Reordering the buttons or adding a fourth could easily wire a button to the wrong state without anyone noticing. Adding comments beside each branch would help a little, but they drift. Naming the controls rbOverwrite, rbDownloadNewer and rbCreateCopy makes each branch self-checking against the enum value it assigns.

The behaviour must stay identical. The branch order, the Cancel fallback and the unconditional DialogResult = true all stay the same. The x:Name attributes in the dialog's markup probably have to be renamed to match, or the build fails. Any other references to the old names in the code-behind, such as event handlers or a default IsChecked setup, need a look too. A test should select each button and confirm it yields the matching DialogConflictState, and that confirming with none selected still gives Cancel.